Several HttpMessage paths fail badly. SequenceNumber breaks on a received message or one without the header. A header line without a colon crashes parsing instead of being rejected as a bad request. Clearing the body leaves a stale Content-Length. Send failures vanish when no error delegate is set.

SequenceNumber unboxes Headers["Sequence-Num"] straight to long. After Receive, every header value is the trimmed string from the wire, so that cast fails. When the header is absent, unboxing null fails too. I will keep the header as a string in both directions: the setter stores value.ToString(), and the getter parses the string, returning 0 when the header is missing. This matches how every other header travels.

The header loop splits on the first colon and reads headers[1] blindly. A line without a colon therefore throws an index error rather than the bad-request error the parser probably raises elsewhere through ThrowBadRequest(mem), so I route it there. In the Body setter, the branch for an empty body does nothing, which can leave an old Content-Length behind; I remove that header in that branch. The catch near the top passes errors to ReportError, which probably drops them when DelegateError is null, so I rethrow in that case. Tests should pin down that 42 survives a send and receive, that a message without the header reads 0, and that Send on a closed stream throws IOException when no delegate is set.